The candidate search page crashes in two situations. Choosing "Today" or "Yesterday" in the apply-date dropdown can throw a format error on servers whose culture does not read dates as day/month/year, so the date pickers never get filled. Building the filter summary throws when the selected "from" or "to" candidate text has no opening parenthesis. Both should just work: the pickers should show the right day whatever the server culture, and the summary should show the candidate text even without parentheses.

In the "Today" and "Yesterday" branches, I build `criteria` with `frdate.ToString("dd/MM/yyyy")`. That string then goes into the SQL `Between` clause, and I also parse it back with `Convert.ToDateTime(criteria)` to set `rdp_FromDate` and `rdp_ToDate`. That parse uses the current culture. Under a month-first culture, a day above 12 fails or lands on the wrong date. I already hold the `DateTime` in `frdate`, so I can assign `frdate.Date` straight to both pickers and skip the string round trip. Using `.Date` keeps midnight, which is what the parsed value gave before. I leave the `criteria` string and its `dd/MM/yyyy` format alone, because the query text depends on it. The other ranges, such as "Last Week", still need a look for the same pattern.

In the summary builder I take `ddl_Candidatefrom.Text` and `ddl_Candidateto.Text`, find `'('`, and call `Substring(ind)`. When there is no parenthesis, `IndexOf` returns -1 and `Substring` throws. I guard that: if `ind >= 0` I keep the substring, otherwise I use the whole text. The parenthesis-stripping that follows still runs and does nothing to text without brackets. I'd rather keep that than reject the input, since the label is only for display.

Tests should set a month-first culture, pick "Today" on a day after the 12th, and check the pickers show that date. A second test should use candidate text without "(" and confirm the summary contains the full text.